The CSharpToPython enum file still compiles its own copies of several enums that already exist, under other names, in the converter parts that are built: LookupStage, NoteType, HandlerStatementType, LineType, HeaderParseState, ControlBlockType and VariableKind. Each pair is a separate type, so values cannot pass between the parts without casts, and the copies can drift apart. Each old name should keep working but mean the one enum that is built. Two "twin of" notes are also wrong: those on Scope and on AssemblySource point at the wrong counterparts, and they should be corrected.

Today this file declares the seven enums unconditionally inside namespace CSharpToPython, with explicit values. For example, LookupStage numbers its stages 0 to 3, NoteType has Note, Warning and Task at 0 to 2, and LineType runs from Other at 0 up to NamespaceStatement at 16. Other copies in the same file, such as ScopeRelation, Scope and the assembly enum, already sit behind `#if ENUM_COPIES` with a comment naming the built twin. These seven were never given that treatment, so they are still compiled as types of their own.

The file already has a pattern I can follow, so I will use it rather than invent a new one. I wrap each of the seven in `#if ENUM_COPIES`, with a comment that names the built twin and says its name is an alias of it. The aliases go in the global-usings file. HandlerStatementType maps to CSharpToCPlusPlus.HandlerStatementKind, LineType to StatementKind, LookupStage to TypeInfoPass, NoteType to CommentKind, VariableKind to SymbolKind, ControlBlockType to Block, and HeaderParseState to ConditionalBlockPhase. I prefer aliasing to deleting the copies or renaming every use site. Call sites keep compiling unchanged, and the excluded text stays available as a reference. While I am in the file, I also fix two stale notes. Scope's twin is VariableScope, not CSharpToCPlusPlus.Scope, and the assembly enum's twin is CSharpToCPlusPlus.AssemblyLanguage, not AssemblySource.

The alias file needs more than the new entries. A global using alias cannot refer to another alias. So DotNetCodeAssembly must point at AssemblyLanguage directly, and NameConversion must point at NamingCase instead of CSharpToPython.APIFormat, since APIFormat itself probably becomes an alias now. The sibling enum files get the same treatment for their own copies, such as LineKind, ResolutionPass, ControlBlockKind and NamingConvention. Any code that writes a fully qualified CSharpToPython.LookupStage or CSharpToPython.NoteType will no longer resolve. I need to search for those and change them to the bare name.

The risky part is the numbering. These copies set explicit values, while the twins I have seen, such as HandlerStatementKind and ParseState, rely on declaration order. I have to confirm that each built twin declares the same members in the same order. Anything that casts these enums to int, or persists them as numbers, depends on that. The doc comments carry promises of their own. "Other is 0, so a default LineType is Other" and "NoBlock is 0, so a default ControlBlockType is NoBlock" must hold for StatementKind and Block. The VariableKind comment ties its default to None being 3, so SymbolKind needs its members and order checked carefully. HeaderParseState's members, HeaderState and WaitingForClosingBrace, must exist on ConditionalBlockPhase under those names.

Accessibility is the other thing to check. NoteType is public and CommentKind is public too, so that pair is fine. For the internal ones, I should make sure no public member now exposes an internal twin in a way that fails to compile, and that every twin is reachable from this project at all.

A test should build without ENUM_COPIES and pin the old contracts against the aliased types. It should check that (int)LineType.NamespaceStatement is 16 and that default(ControlBlockType) is NoBlock. It should also check that LookupStage.UserBaseClassMembers is 3 and that the VariableKind numbering still matches what the comment promises. It can also assert that typeof(NoteType) and typeof(CSharpToCPlusPlus.CommentKind) are the same type, which proves that values now cross between the parts without casts.